Simplifying a closed or looping line with Douglas-Peucker goes wrong when its last points repeat the first point's X and Y. The point where the simplification really ends is dropped, and the line's final point can be kept twice. The simplified line should keep that end point and every tail point exactly once.

Before running FilterDouglasPeucker, this method moves `last` back to the final point whose X and Y differ from point `first`. That avoids a zero-length base line. It then keeps every index from `last + 1` to `Count - 1` as they are. The trouble is that `keepIndex.Add(last)` runs before that loop, so it records the original last index, not the pulled-back one. When the pull happens, the original index gets added again by the tail loop, and the real end of the Douglas-Peucker span is never added. I assume FilterDouglasPeucker only adds interior points, since the code adds `last` itself. That still needs a quick check.

The fix is to add `last` after it has been pulled back. When no point repeats the first, `last` does not move and the tail loop is empty, so the result is the same as today. When every point matches the first, the loop never exits early and `last` stays put. A test should simplify a ring whose closing points repeat the start. It should check that the pulled-back vertex is present and that no index appears twice.